When a notification email has no sender address of its own, the email descriptor currently goes out with an empty From. Such emails should fall back to the component's default sender, so that a message is never built without a sender.

Right now, SendEmail builds an EmailDescriptorSendInfo whose From is always emailInfo.SendersEmailAddress. The doc comment on GetDefaultSender even states that it is not used there. So whenever the address is null or empty, the descriptor has no sender, even though a virtual hook exists to supply one. The cleanest fix is to use the hook only when the address is missing. An explicitly set sender keeps winning, and subclasses that override GetDefaultSender finally take effect. I'll use string.IsNullOrEmpty so that both null and "" fall back. Whitespace-only addresses would still pass through as given. I'm deliberately not trimming them, to keep the behaviour change narrow.

The summary on GetDefaultSender has to be rewritten to describe its new role. Callers or overrides that relied on it never being called probably deserve a quick look. Tests should pin down three cases. An empty or null SendersEmailAddress yields GetDefaultSender's value, including an overridden one. A non-empty address is used unchanged.